When the date pickers are empty, the report header falls back to today through tomorrow, but the rows still come from the range of the last query. The header and data then disagree. The rows should cover the same range the header shows.

In the Dispatcher.Invoke block, if either BeginDate.SelectedDate or EndDate.SelectedDate is null, the code sets both pickers to today and tomorrow, and _bd/_ed are then read from them for the header. The row loaders, such as load_data for DataSet1, read from par instead. par changes only when the query button is clicked, so after a reset it still holds the previous query's BeginTime/EndTime. The report can then show one range in the header and rows from another.

The smallest fix is to set par.BeginTime and par.EndTime to the same today/tomorrow values inside the reset branch. That keeps par as the single source for rows and leaves the button behaviour unchanged. Another option is to rebuild par from the pickers on every load, but that would wipe out query parameters the user set through the button. I also need to update the comments that say par changes only on the button click. A test should clear one picker, load the report, and check that the rows' range equals the header's today-to-tomorrow range. Because DateTime.Now is read more than once, a run exactly at midnight could in theory produce mismatched dates.